The source listing can only show every Livewire source on virtual devices. It cannot single out source numbers that are used more than once, and that is the thing to look for when hunting collisions across virtual mixers. I also want a View > Virtual Device Duplicate Sources option that lists only the repeated numbers, ordered by number, with the correct count. While here, the source names for vmix outputs are wrong: every row shows the first output's name.

The scan in source_dialog walks each virtual mixer's outputs and adds a row per active output with the source number, a name, the DNS name and the IP. The name always comes from mix.vmix1_outsrcnam, whatever the loop index x is, so outputs 2 and up get output 1's name. I fix that by looking the control up by name with x, as "vmix" & x & "_outsrcnam" in mix.Controls. The same lookup is probably needed wherever console_source builds its list.

For duplicates I add a public Boolean to the dialog, false by default, which the menu handler sets before the dialog runs. I do the filtering once, after the full scan, and not while rows are being added, because a number only turns out to be a duplicate after both rows exist. When the flag is set I loop over a snapshot of the rows. I can't remove rows from a collection I'm enumerating, so the snapshot comes first. A row is dropped if its number is 0, which is unassigned and would otherwise show up as a big false duplicate group, or if fewer than two rows share its number. Counting against the live collection is fine: removing one row never turns a true duplicate into a non-duplicate, since its partners stay. After that I sort column 0 ascending and rewrite the status label, because the running count from the scan is now stale.

A test should check several things. A number seen twice appears in both its rows. A unique number disappears, as do all zero rows. The count label matches what remains. Output names match their own output index.